The color and number-formatting helper class is named `PPConvience`, which is a misspelling of "convenience". The name is clumsy to search for and easy to mistype. I want it spelled correctly everywhere it is used, so the codebase reads cleanly and new call sites stop copying the typo. Behavior should not change.

Right now every caller reaches the helper through the misspelled `PPConvience`. In this file the correct-answer indicator uses `PPConvience.FixColor(Color.Green.ToArgb())` in both branches: for the checkmark label's font color and for the rectangle's line color. The same call appears in the hot-spot indicator, the chart code (which also uses `MyFormatNumber`), the leader slide, and the scoreboard, where it is qualified as `Utilities.PPConvience`. Renaming the class breaks every call site at once, so I rename the class and update each reference together. This is a pure rename. The arguments and the returned values stay exactly as they are.

I'll also fix the nearby `chartRestults` local variable typo while I'm in the chart code. Once the rename is done, I still need to check the rest of the project for any remaining `PPConvience` reference, including fully qualified ones. Then the build and the existing indicator and chart behavior are what should confirm the work. Colors and percentage text should come out unchanged.